The sentry companion keeps running its targeting and firing logic while it is deactivated. It also locks onto objects that are barely ahead of it. It should do nothing when inactive and only pick targets some distance in front.

Today, Activate and Deactivate only start and stop the SearchAndDestroy coroutine. FixedUpdate runs on every physics step no matter what, and whenever a target is set it checks target.position.x against transform.position.x + 5 and acts on it. After deactivation a leftover target can still drive that logic. The search loop, meanwhile, takes any Destructable collider whose x is greater than the sentry's own x. So it can pick something just ahead of it, which fails the + 5 check in FixedUpdate straight away.

I'll add an activated bool, presumably declared with the other fields. Activate sets it true and Deactivate sets it false, and FixedUpdate returns early while it is false. I prefer this to disabling the component, which would also stop other behaviour. I'll also move the search threshold to + 5 so it matches the FixedUpdate bound. A test should confirm that a deactivated sentry ignores an existing target, and that objects within 5 units ahead are not selected.